When Build cannot start the compiler, either because the development environment path is wrong or because the solution file is missing, the empty temporary build log it created stays in the temp folder. Each such failed attempt leaks a file. Only a build that actually ran and failed should leave its log behind.

Build calls Path.GetTempFileName right after creating the CompilerHelper, and that call creates an empty file on disk at once. The comment says the file is deleted only after a successful build and kept after a failure, because it was attached to the mails. That reasoning covers a compile that ran. The two catch blocks, though, handle cases where the compiler never launched or the solution file was not found. In those cases nothing was written to the log and probably nothing was mailed, yet the empty file is left behind on every attempt.

I plan to call File.Delete(buildLogFile) in each of those catch blocks before the InvalidOperationException is thrown. I prefer this over a finally block, which would also delete the log for a failed build that still needs it. I also prefer it over creating the temp file only after the launch, since the compiler call probably needs the path up front. The comment needs rewording to match. A test should force each launch failure and check that the temp file no longer exists and that the InvalidOperationException still wraps the original exception.